The TimeProcessed timestamp on inspected rows can be internally inconsistent. If a second, minute, hour or day boundary passes while the string is being built, the parts can come from different moments. Every part of the recorded processing time should reflect one single instant, so timestamps are trustworthy.

Right now TimeProcessed is assembled by calling DateTime.Now separately for each of year, month, day, hour, minute and second, and concatenating the pieces. Each call can return a different instant, so if a boundary ticks over between calls, say from 23:59:59 to midnight, the string can combine the old day with a new hour or second. That yields a time that never actually occurred. The existing comment already admits this.

The fix is to read DateTime.Now once into a local and take every component from that value. I'm deliberately keeping the same output format, including the unpadded numbers such as "2024-3-5 9:4:7", because other code may depend on it. Switching to a format string would change that, and I'd want to check consumers first. A deterministic test is hard without injecting a clock, so the practical check is that the format stays the same and the parts describe a real instant.